The reader that turns MCS data into NeuroExplorer variables uses misleading local variable names. A continuous analog channel is held in a variable called `wf`, the same name the waveform loop uses, and marker variables are called `strt`, which suggests nothing about markers. In `SetFileTimestampFrequency` the loops over continuous variables and over waveform variables both name their element `wf`. This makes the code hard to read and easy to misread when someone changes timestamp handling. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the analog-stream reader, each MCS channel becomes a `Continuous` object. The code sets its name, an AD-to-units coefficient of 1, the sampling rate and a fragment timestamp frequency of 1000000, then adds it to `_FileData.ContinuousVariables`. Inside the read loop it appends fragment start timestamps, fragment start indexes and scaled sample values. The local holding this `Continuous` is called `wf`. The event reader builds `Marker` objects with four marker fields (durations, EventIDs, Info1, Info2) and calls the local `strt`. In `SetFileTimestampFrequency`, `wf` names the element of the continuous loop and again the element of the waveform loop, while `strt` names the marker loop element.

The problem is readability only. `wf` normally means a waveform, and `_FileData.WaveformVariables` sits next to the continuous list in the same method. A reader skimming the timestamp-rescaling block sees two `wf` loops and has to check which collection each one iterates. `strt` has no clear meaning for a marker. Someone changing how timestamps are converted could easily edit the wrong loop.

I'll rename the `Continuous` local to `cont` in the analog reader, along with every use: property setters, the add to `ContinuousVariables`, the `meta["sampling frequency"]` assignment, and the fragment and value appends in the loop. In `SetFileTimestampFrequency`, `cont` also becomes the element name in both continuous loops, the max-frequency loop and the `SetTimestampsToFrequency` loop. The waveform loop keeps `wf`, because there the name is accurate. `strt` becomes `marker` in the event reader and in the marker loop. `nr` for neurons is clear enough, so I leave it alone.

I considered longer names such as `continuousVar`. Short names match the existing style (`nr`, `wf`, `meta`), and each variable is used in a small scope where `cont` and `marker` are already unambiguous. `marker` does not clash with the type `Marker` in C#, since identifiers are case-sensitive and `Marker marker = new Marker()` is idiomatic.

The main risk is missing a reference. A leftover `wf` inside the analog loop would not fail to compile if a field or outer variable named `wf` existed, but there are no such names in these methods, so any miss shows up as a compile error. I need to update every occurrence in the fragment bookkeeping, including `cont.Values.Count` used as the fragment start index, so each index still matches its timestamp. The `continue` on empty data stays ahead of the appends, as before. None of the renamed locals is referenced by other files, so nothing outside this file needs to change.

Because this is a pure rename, any test should confirm that output is identical. Reading a sample MCS file before and after should give the same continuous names, sampling frequencies, fragment timestamps and indexes, and values. Marker variables should keep the same timestamps and field lists, and the file timestamp frequency should not change. If a comparison test of exported data already exists, running it is enough. A successful build plus that comparison covers the change.